Several scripts don't compile when the game is built without the Google Play Games plugin, for example for headless tests or command-driven runs. They import plugin namespaces they never use, and they refer to enum member names that no longer exist. The game logic should build and run there.

In this file, `SetSkin` picks `Skin.Player.Player2` when the triangle's state is `TriangleState.Player2` and `Skin.Player.Player1` otherwise. `Skin.Player` probably names its members `White` and `Black` now, so those references break the build. The file also imports `GooglePlayGames.BasicApi` without using anything from it. That ties it to the plugin for no reason.

I'll map `Player2` to `Black` and keep every other state, `Start` included, falling through to `White`, as it does now. I could add aliases to the enum, but then the same value has two names. I drop the unused import rather than pull the plugin into the build. The same kind of fixes are needed elsewhere: `GameContainer` should use `GameState.PreGame` and `Skin.SpriteLevel.Lose`, and other files have stray plugin imports to remove. The check is that the project builds without the plugin. A `Player2` triangle should get the black skin and a `Player1` triangle the white one.